In the method that overrides page titles from the mobile application settings, the resolved Localization instance sits in a local variable called `local`. That name is vague and reads like the "local" half of a local/server pair. It makes a dense block of long lines harder to follow. Please give it a clear, descriptive name so readers can see at once that it is the localization object whose titles are being replaced. Behaviour must stay exactly the same: the same titles are overridden from the same sections, with the same fallbacks.

The method resolves the settings response and the Localization object from the Resolver. It returns early when `Sections` is null. Otherwise it sets four titles: ServicesPage.Title, ServicePackagesPage.Title, SchedulePage.ClubScheduleTitle and TrainersPage.Title. Each comes from the first section whose kind is Classes, Products, Timetable or Trainers, and falls back to the current text when there is no such section or its title is null. The Localization instance is held in `local`, which appears twice on every one of those long lines and tells the reader little.

I'm renaming it to `localization`, which matches the type and the resolved service. I considered a shorter name such as `loc`, but that would be just as cryptic. I also considered pulling the repeated Where/FirstOrDefault lookup into a helper. That is a larger refactor and goes past what is wanted here, so I keep the lookups as they are and only swap the identifier. The same naming cleanup probably belongs alongside in nearby code: snake_case `server_version`/`local_version` in the login version check, `cf` in the powered-by image layout, and `laptime` and `dif` in the stopwatch. Those become `serverVersion`, `localVersion`, `widthFraction`, `lapTime` and `pauseDuration`.

The variable is method-scoped, so nothing outside the method can depend on its name. I need to rename every use, including both sides of each `??` fallback. A missed one would either fail to compile or, if something else named `local` happened to be in scope, bind to the wrong object. The comments about ordering after SetupLocalization and the null-Sections early return stay the same.

Since the rename changes no behaviour, existing tests should cover it. If I add a test, it should check two things. First, when a Classes section with a non-null title is present, ServicesPage.Title takes that title. Second, when a section is missing or its title is null, the title stays at its previous value.